Non-marker VFX spawning no longer works. It relies on a static `GameObject.Instantiate(object, position, rotation)` call that the engine API we now build against no longer provides. Effects should still spawn as fresh copies at this object's world pose, parented under the level's root, while marker mode keeps reusing the assigned object.

Right now, in non-marker mode, `CurrentVFX` comes from `GameObject.Instantiate(e, GameObject.WorldPosition, GameObject.WorldRotation)`. Marker mode just reuses `e`. The related code is moving to `World`-based APIs. The preview tool builds effects with `World.Instantiate(template, parent)` under `World.Root`, and it no longer uses `GameObject.Create` or `scene.Root`. So the static three-argument overload is no longer the way to copy an object. Copying now goes through a `TObject` template plus a parent, and pose is not a parameter.

I'll add a small private `Instantiate` helper with the same signature, so the call site hardly changes. It will take the template with `Ixtarex.Templates.TObject.From(original)`, cast it to `TObject`, and instantiate it under `World.Root`. Then it sets `WorldPosition` and `WorldRotation` on the copy. The alternative is to inline this at the call site, but that would bury the pose handling inside the ternary. I'll keep setting the pose after instantiation; it probably relies on world-space setters being honoured under the root. A test should check that each non-marker call yields a distinct copy at this object's pose, parented under `World.Root`, and that marker mode returns `e` itself.